The slip test for reading a projected .prj on map import proves too little. It exports a line from a UTM84-11N drawing and imports it back into another UTM84-11N drawing. It then only checks that the chosen system is "not LL84" and that the points land where they were. A wrong projected system could pass this, and so could an import that never reprojects. The test should show that the WGS 84 / UTM zone 11N .prj is recognised as exactly UTM84-11N. It should also show that, imported into a geographic drawing, the line really lands at 117 W, 34 N.

Right now MapFilImpReadsAProjectedPrjAsItsSystem sets the second drawing to UTM84-11N, the same system as the export. So the source and target systems match, and coordinates that come back unchanged say nothing about whether the .prj was understood. The system-name check is a plain Assert.NotEqual against "LL84". Any projected system picked from the .prj would satisfy it, even the wrong zone or datum. The weakness I'm fixing is that the test cannot tell a correct reading from a lucky one.

I'll set the import drawing to LL84 with DwgCodeSet("LL84"). That forces a real transform whenever the .prj is read as projected. I'll tighten the name check to Assert.Equal("UTM84-11N", SysNam). I expect the match to come from the .prj's EPSG code, 32611, being listed against UTM84-11N in Projections.dat. I still need to confirm that the entry is there and that the import looks the code up, because the test now depends on both. The export points are picked on purpose. Easting 500000 sits on zone 11's central meridian, so the start point should come out at exactly -117 longitude. The northing 3762155.978 is meant to give 34 N latitude.

For the coordinate check I'll round to 6 decimals, not 3. In degrees, 3 decimals spans about a hundred metres and would hide real errors. I'll compare only the first vertex against Point2d(-117, 34). The second vertex, 100 m east, has no round-number latitude or longitude worth pinning. The single-polyline assertion stays, so a failed or duplicated import still shows up. The comment above the test needs rewriting to describe the new flow: export in UTM, import in LL84, recognition through EPSG 32611, and the start point landing at 117 W, 34 N.